The value-conversion helper used by the data-converting subscriber currently lives on the public UAUtilities class. It is internal plumbing and should not be part of the public utilities surface. Subscriber value conversion must keep working the same way in both directions.

DataConvertingEasyUASubscriber funnels its conversions through UAUtilities.ConvertValuesUsing. It passes the argument list, a lambda that applies convertElementsFunction with the conversion context, the ArrayNeedsElementConversion and NewArrayElementType hooks, and the convertingBack flag. That is how overrides of those hooks change the way arrays are walked. The helper only serves internal callers like this one, so it is moving to UAInternalUtilities under UA.Utilities.Internal, in line with other helpers being moved into .Internal namespaces. I point the call at the new location. I write the namespace-qualified name at the call site rather than adding a using, which keeps the edit confined to this one line.

The arguments and callbacks stay exactly as they are, so conversion behaviour should not change. Any other callers of the old UAUtilities member probably need the same redirection, and I still need to look for them. A test should convert arrays in both directions with overridden ArrayNeedsElementConversion and NewArrayElementType. It should confirm the hooks are still consulted and the results match what they were before.